The play tests stop at the shop and never reach jobs 9 and 10. By then the village has a training centre and a level-2 palace. Nothing checks that the fighter can be levelled up at the training centre: that materia is charged on the client and the server, and that the centre moves into its unit-upgrading state. A training centre placed instantly also seems to stay stuck as "building", because nothing ever completes it. I want that flow covered by an end-to-end test and the stuck-build behaviour fixed, so the later jobs can be played through.

When a map object is added, the user data code always puts it into Map.MapObject.State.Building and tells buildingEngine it is building. That is fine for a timed build, because an alchemist later completes it. An instant build has an end_time that is not after now, so nothing ever completes it and it stays marked as building. For the training centre that the earlier job set-up places, this probably blocks the normal building menu. My fix is to take the Building state only when end_time is greater than now. Otherwise the object keeps whatever state Map.Add gave it, which should be Idle. I'd rather guard here than teach some completion path to sweep up objects whose time has already passed, since that would change the state in two places instead of one.

The test belongs in its own class under the "Play 25" collection, after the village has grown through jobs 6 to 9. It starts from Game.AtHome(), reads the player's materia, and finds the training centre by master id 106000. To find it, it looks up the field_layout_id on the server's map objects and then the matching client map object, by scanning Data.FindById over a small id range. Tapping the object means turning its grid position into a screen point through MapCamera. The point is offset by half the object's size from MasterFieldObject, and the test sends a Began touch and then an Ended touch, after waiting until ViewEngine no longer blocks interaction.

The hard part is picking the fighter's card. The level-up list is a scroll that decides which card was touched from a point, so tapping the btnBase name alone probably won't choose a card. SoldierLevelup and WindowBase are internal to the game assembly. So I reach the view through ViewEngine's GetUIController and WindowBase's View by reflection. From the view I read _scroll, and from the scroll _btnArr, _target and the _pointPlusX/_pointPlusY offsets. I take the centre of the first card's getSizeBtnPrice and feed it to InputPoint on the scroll movie's lwf, then press btnBase. This is brittle against renames, but it drives the real input path rather than calling the level-up logic directly.

After tapping btnPriceSoldierLevelupDetail, the test waits for the scroll to come back. The master data row 500002 prices level 2 at 200 materia, so the local balance must drop by exactly 200 straight away. The server updates asynchronously, so I poll it with Until instead of asserting once, and read the server value under State.Lock. The centre's client state must be UnitUpgrading.

Last, the test closes the window with btnCloseWindowBase and taps the ground at grid (2, 2). The building menu must not be shown then, so a stray touch doesn't reopen it and nothing stays stuck in a modal state.

The class name also mentions the lord, meaning the palace at level 2, but this first test covers only the training centre. The helpers for server values, layouts, map taps and reflection are local to the class so that the other test classes are untouched. Two new usings are needed: Jalsato.Service.Susanoo and the LitJson namespace for JsonData.